When a user types a non-numeric age such as "5O" into the age-period grid and saves, the conversion throws an unhandled exception. Saving should instead show a clear error saying the age must be a whole number, and stop without building the table.

The loop over gridInputAddRow builds a new DataRow for each grid row that its continue does not skip. It fills StartAge and Age by calling int.Parse on the cell text, and the comment next to that admits the exception is never caught. So a mistyped age like "5O" crashes the save instead of telling the user what is wrong. I'll check each row's Age with int.TryParse before NewRow is called. On failure I show MessageWindow with "年龄应为整数！", set dtDataTable to null and return false, which probably matches how the other validation exits in this method report failure. I considered using the parsed value for both fields instead. I'm keeping the existing int.Parse calls, since they can no longer throw once the check has passed, and I'm just correcting the comment.

Rows that the earlier continue skips are never checked, which is fine. The UI test should type "5O" into row 5's Age cell and assert that the closed message text matches. It should then confirm the grid still sits on row 5 and that later steps, such as deleting a row, keep working.